Every rainbow pony is drawn with the rainbow shader's own values, and nothing in the pony id data can record a per-pony rainbow saturation or contrast. We want the data to be able to carry that tuning for individual rainbow ponies, even though none are tuned yet.

The pony id enum class already holds static per-pony tables. UpsellExclusionList, for example, is an empty list because the game names no pony for it. Rainbow ponies have no such table, so anything that renders them can only use the shader's own settings. The data I need is a saturation ratio and a contrast ratio for each pony. A small struct holding those two floats, kept in a dictionary keyed by ePocketPonyId, follows the way the class already works. I'm leaving it empty for now, since the game names no pony that needs tuning.

An absent key has to mean "use the shader's values". So whatever reads this table, probably the pony rendering code that applies shared materials, has to check with TryGetValue rather than index straight in. That reader still needs a look. A test should confirm that an untuned pony keeps the shader defaults, and that an entry's two ratios, once present, reach the material.